The screen tests are organised around internal job numbers: J12–J23 in the settings-side test class, J1–J11 in the dashboard one. These codes show up in class summaries, section divider comments and test method names, where they mean nothing to a reader. The tests should describe themselves by what they exercise, with the opaque job labels gone.

In the settings-side test class the summary comment says the tests cover the custom modes, settings, feedback, go-pro and about screens "(jobs J12–J23)". There are also three divider comments that group helpers and tests under "J12, J13", "J14–J18" and "J19–J23". The descriptive part of the summary already says everything useful. The job ranges only point to a numbering scheme kept somewhere else, and the dividers sit right above helpers such as ModeItem, OpenSettings and TapButton, whose names already make the grouping clear. I could rename the dividers to screen names, but that would just be a second label next to the helpers. Removing them is cleaner.

The same cleanup goes into the dashboard test class. There I drop "(jobs J1–J11)" from its summary, the "one test a job" divider, and the J-number prefixes on the [Fact] method names, so names like J1_DashboardShows… become DashboardShows…. These are renames and comment edits only, and no test logic changes. I still need to check that no other test refers to the old prefixed method names, and that nothing filters tests by those prefixes.